Applying a window level or window width that falls outside the range allowed by the numeric input boxes currently throws, and the brightness state is left half-updated. Out-of-range values should be clamped to the nearest allowed value instead. Separately, when the raw parameters carry no file path, the UID fields should simply stay untouched rather than cutting the rest of the handler short.

In the brightness-setting method, decWlArg and decWwArg go straight into numWl.Value and numWw.Value. A NumericUpDown rejects any value outside its Minimum/Maximum by throwing, and here that throw happens after m_isChanging is set true but before it is reset. The guard is then stuck and later changes are silently ignored; m_isTaintedBrightness is never updated either. Clamping each value against its own control's Maximum and Minimum with the existing Share.withinMaxMin helper (value, max, min order) fixes both problems. I prefer that over wrapping the assignment in try/catch, because a caller that asks for too high a level still gets the nearest valid setting. A test should pass values above Maximum and below Minimum and check that the controls end at the bounds and that m_isChanging returns to false.

In the raw-parameter block, a null strFilePath hits `return` inside the try. That leaves the whole method, so anything after the try/catch is probably skipped. I'll make the UID fill-in conditional on a non-null path instead, so the rest of the method still runs. This needs a check that the later code copes with the UID boxes keeping their current text.